The scene setup that looks up the RacerIndex slots counts base cars by loading saved racer data from persistence and counting entries with PreID of 0. That makes scene building depend on save data. The number of index slots should follow the racers the game actually defines.

Right now the loop that touches each "Index" + i child under Display/RacerIndex gets its bound from Bases(). Bases() calls Persistence.LoadRacers() and counts the RacerData entries whose PreID is 0. This is a storage read during scene construction. If the stored list is missing, stale, or uses PreID differently from the runtime roster, the count drifts from the slots the UI really needs. The roster is already held in RacerManager.Racers, so I'll bound the loop by RacerManager.Racers.Length and delete Bases(), which has no other caller in this file.

One thing still needs checking. RacerManager.Racers may hold upgraded variants as well as base cars, and then its length could be larger than the old PreID == 0 count. The RacerIndex hierarchy has to contain an Index child for every racer in that array. A test should check that the number of index lookups equals RacerManager.Racers.Length and that no persistence load happens while the scene is built.